When a new item is started while an earlier play request is still running, the player can fail or lose control of the newer request. An older request that finishes can throw away the newer request's cancellation, and starting a new request can crash if the older one cleans up first. Overlapping or rapid channel switches should each work, and each newer request should stay cancellable until it ends.

Right now the play method keeps one `_playCancelToken` field. On entry, if the field is set, it cancels it when that has not been requested yet, awaits `Task.Delay(100)`, then calls `Dispose` on the field without checking it again. During that delay the earlier call can reach its `finally`, dispose the source and set the field to null, so the later `Dispose` throws. The `finally` is also too broad: it disposes and nulls whatever is in the field, so an older call that ends after a newer one has started destroys the newer call's token while it is still in use.

I'll capture the source each call creates in a local, `playCancelToken`, and assign it to the field and the local together. The entry disposal becomes null-conditional, and the `finally` only disposes and clears the field when it still holds this call's own source. Reference equality is enough to decide ownership, and it keeps the single field. The related logo, mag and playback token code probably needs the same ownership checks. A test should run two overlapping play calls and check that neither throws and that the second token stays live after the first call ends.